The WinUI FenreRo client uses its own web service proxy for TORVORIAServices. BusinessRules uses a different one, so the same service has duplicate proxy types that drift apart. The client should use one proxy shared across projects, so new web methods are available everywhere.

Today this file imports TORVORIA.WinUI.FenreRo.TORVORIAServices. SetWebserviceUrl takes a ref TORVORIAServices.TORVORIAServices and only sets Url to WebServicesUrl. BusinessRules has its own generated proxy under TORVORIA.BusinessRules.TORVORIAServices. That means two incompatible classes for one service, and a proxy instance can't be passed between the layers. The single proxy is moving into the TORVORIA.BusinessObjects.TORVORIAServices namespace, and it now carries extra methods such as ws_GetDictationPartialRow and ws_GetAnnouncement. So I point the using directive at the BusinessObjects namespace and shorten the parameter type to plain TORVORIAServices.

A bare TORVORIAServices could be ambiguous if the namespace and the class share a name. Once the using brings the namespace in, it should resolve to the class, but I should check that the build agrees. I'm keeping the method's behaviour as it is, setting only Url and no Timeout, unlike the BusinessRules helper. I also need to confirm the WinUI project references BusinessObjects and remove the old FenreRo proxy and its web reference. Other callers in this project probably use the old qualified name and need the same update. The build itself is the main check: every caller of SetWebserviceUrl in this project must compile against the shared proxy type.